The tagging flow names the object returned by TagExtensions3.TagDocumentElements `cty`. The name says nothing about what the object holds, so the flow is hard to follow and review. Give it a name that describes its role, the set of filtered bindings that is passed on to the tag models, length computation, record building and the page selection window. Behaviour must not change.

Today the method builds a tag lookup and calls TagExtensions3.TagDocumentElements, which returns `cty`. If that is null, it returns. Otherwise it takes `cty.Bindings` as `list2` and optionally narrows it with an ElementIdFilter when `x` is set. It then threads `cty` through TagExtensions4.ToTagModels, ComputeTagLengths and TagExtensions4.BuildTagRecords, and finally into the PageSelectionWindow constructor. The name `cty` is opaque. Because the object is what supplies the bindings and is handed along to every later step, I'm calling it `filterSet`. Other cryptic locals elsewhere in the project are getting the same treatment, for example `las`/`xra`/`tr` becoming `card`/`tagSet`/`copy` and `hqSet` becoming `centerKeys`.

This is a pure rename inside one method. The null check, the cancellation gates, the `Finish` call and the argument order all stay exactly as they are. I'm deliberately leaving the other vague locals here (`obj`, `list2`, `clink`, `list3`, `w`, `x`) alone, so the change stays narrow and easy to verify. Renaming them could come later. The only risk is missing one occurrence, and the compiler would catch that as an unknown identifier. No new test is needed beyond the existing behaviour. At most, a test would confirm that the window still receives the same records and set.